The FSW window function that fixes the attributes on the window and door axis blocks (FENSTERACHSE, TÜRACHSE) only builds against AutoCAD's .NET API. The add-in now has to run on BricsCAD, and the shared drawing helpers and the command-line runner already target BricsCAD. So this function no longer compiles next to them and cannot be run on a BricsCAD drawing. It should build and run on BricsCAD and do exactly what it does today. Every attribute still gets the world Z axis as its normal, and the same rotation bands still apply.

Today this class imports the Autodesk.AutoCAD namespaces for ApplicationServices, DatabaseServices, EditorInput and Runtime. Its executeFunction override takes an Autodesk.AutoCAD.ApplicationServices.Document. It opens a transaction and locks the document. It gets model space for write through TORTERIOAcTools.getModelSpace. It then selects the FENSTERACHSE and TÜRACHSE block references and walks every attribute of each one. Every attribute gets its normal set to a world-Z Vector3d. After that, the block rotation, rounded to whole degrees, decides what else is done. Several spots spell out the fully qualified Autodesk names: OpenMode, ObjectId, Point3d and Vector3d.

The need comes from the rest of the add-in. TORTERIOAcTools now imports Teigha.DatabaseServices, Teigha.Geometry and Bricscad.EditorInput, so its getModelSpace and SelectionSet_to_DBObjectCollection expect Teigha types. The runner opens the drawing through Bricscad.ApplicationServices.Application.DocumentManager. It then calls executeFunction with a Bricscad document. An override still typed on the Autodesk Document would no longer match the base signature. The Autodesk OpenMode values passed into the helpers would not convert either. The probable fix is a straight namespace mapping. ApplicationServices and EditorInput move to Bricscad. DatabaseServices, Runtime and Geometry move to Teigha. The explicit Autodesk qualifications in the body then become their Teigha equivalents.

The code suggests another way, which is to drop the qualifications entirely now that the imports cover them. Geometry is not in the import list, though, so Point3d and Vector3d would still need a qualifier or a new import. I keep the edit mechanical: swap the imports and rewrite each qualified name to its Teigha or Bricscad counterpart. That keeps the logic byte-for-byte the same and makes review easy. I also keep the odd class name and the German identifiers as they are.

What else needs a look: LockDocument, Editor, Database and DocumentLock have to exist under the same names in Bricscad.ApplicationServices. Transaction.GetObject, AttributeCollection, AttributeReference.Position and Normal have to behave the same on Teigha. I expect they do, but the compiler will say so. Any other function in the project still on the Autodesk namespaces needs the same treatment, or the DLL will not build. The project references also probably have to point at the BricsCAD assemblies instead of the AutoCAD ones. The rest of executeFunction, past the rotation comment, may hold more Autodesk-qualified names that need the same rewrite.

A test should use the runner. Run this function on a small drawing that has FENSTERACHSE and TÜRACHSE references at several rotations. Include values inside and outside the 71–109 and 161–199 degree bands, and exactly 90 degrees from π/2. It should check that executeFunction returns True and that the drawing saves. Every attribute, including the ones left in place, should have normal (0, 0, 1). Attribute positions should match what the AutoCAD build produced for the same rotations. The list command should also still show this function under the customer-specific group.